When a grid is bound to an editable collection that has no add handler of its own, the collection's Add command does nothing: the default action is empty, so no row appears. Users expect Add to put a fresh row in the grid, select it, scroll it into view and open it for editing. This should work without each screen wiring up its own add action.

Today the grid's selection handling ends the edit of the current row (validate, update if valid, end edit) and begins editing the newly selected item, but all of that sits inline in the selection path. On the collection side, `_addMethodAction` starts out as `() => { }`, so Add always "succeeds" by doing nothing, and the grid cannot tell whether a caller supplied a real action. I'll make the field start as null. That way "nobody assigned an add action" can be detected, and Cleanup's reset to null keeps meaning the same thing. Other places that call or check AddMethodAction probably need a look to be sure none rely on it being non-null.

In the grid I'll pull the end-edit/begin-edit logic out into a shared method so selection changes and a new add path both use it. When the items source changes, the grid hooks its own add routine only onto an `IEditableCollection` whose action is null, and it unhooks that routine from the old source only if the action is still ours, so a caller's own action is never replaced. The add routine returns early when the grid is read-only or the source isn't editable. Otherwise it creates an item with `Create`, adds it through `IList`, selects it, scrolls to it and begins its edit. Tests should check three things: Add on an unassigned collection inserts a row that is selected and in edit, a caller-assigned action is left untouched, and swapping the source clears our action from the old collection.